The Open-Elevation lookup address is fixed in code, so a developer cannot aim elevation requests at a self-hosted or test instance without rebuilding. It should become a developer setting whose default is the current public endpoint, editable from the application's settings.

The feature's DI module registers OpenElevationApiUseCase as the singleton IOnlineElevationSource, and that use case always talks to one fixed endpoint. I'm moving the address into a settings class marked as a developer setting, OnlineElevationSettings, keeping the public lookup URL as the default. The use case then reads it through ISettingReader<OnlineElevationSettings> each time it needs it, instead of capturing it at construction. That matters because the use case is a singleton: a value read once in the constructor would never pick up an edit. Host, the client base, and the post path all come from the same Uri.

The reader only resolves if the settings type is registered, so the module needs a RegisterSettings<OnlineElevationSettings>() call next to the singleton, plus the ApplicationSettings.Service and Settings usings. The settings infrastructure probably handles persistence and display. A malformed address would throw when the Uri is built, so that failure mode still needs a look. A test should pin down that the posted path and host follow a changed setting value on the same instance.